The muscle-select paging test is vague about area switching. After paging to 2/2 on LeftLeg and moving to RightLeg, it never checks which area the shared current_area sender holds. It also never checks which page LeftLeg shows when the user returns to it. The test should pin down the area name before and after switching, and that returning to LeftLeg shows its last page again.

Right now the test pages LeftLeg up to "2/2" and checks that page2 is active. It uses Assert.False on a null comparison to confirm the LeftLeg Page1 object is gone. Then it clicks RightLegTab and current_area and only checks that the page text reads "1/2". It batches the LeftLegTab click with two PageDown clicks, so it never sees the page LeftLeg comes back on. That is the gap: nothing checks that the current_area AreaNameSender actually switches its area_name, or that an area keeps its page state. The accompanying comment also reads oddly.

I'll change the null check to Assert.Null, which is clearer. I'll fetch the sender with Viewer.Find<AreaNameSender> and read area_name through Viewer.Get<string>, expecting "LeftLeg" before the switch and "RightLeg" after. I'll split the LeftLegTab click from the PageDown clicks and assert "2/2" in between, which shows LeftLeg reopens on the page it was left on. The two PageDowns should still end at "1/2" with page2 inactive. Supporting changes in the other files probably make this state readable from the test, but that still needs a look.